After a photo is deleted in the album and the wall reloads, thumbnails still queued from the previous load can land on the new tiles. Those images were freed along with the old cache, so tiles end up showing released images. Only images from the current load should ever appear.

The background loader in PhotoWall takes the current generation `_代` as `本代`. It checks `本代 == _代` before calling `贴图(id, img)`, but that check runs on the worker thread. The actual assignment happens later, inside a MethodInvoker marshalled to the UI thread, and that delegate only checks `IsDisposed`. If SetRows runs between the post and the invoke, `_代` has moved on and the cache holding that image has been released, yet the delegate still finds a tile with the matching id and calls SetImage. I'll pass `本代` into `贴图` and recheck it inside the delegate on the UI thread. Generation changes happen there, so that is the only place the comparison is reliable. Checking only on the worker can't close the gap.

The test should reproduce the race. With the form hidden, call SetRows and wait until the cache holds each tile's image. Snapshot the `_cache` values and call SetRows again, then pump messages. No tile's `_pic.Image` may be one of those old images. The AlbumForm test already covers the normal visible case.